When the config file is edited while the game runs, and the same save both switches the language and changes a setting, that setting's new value is lost. The switch re-keys the settings partway through the reload, so lines after the language line, still under the old language's keys, no longer match anything. They linger in the file as stale duplicates. I want such an edit to take effect fully, with each setting appearing once under the current language's key. Switching back must behave the same way, and a later save or reload must change nothing.

Today Bind does everything in one pass. It clears the Localized list and reads the file's unbound values into _saved through reflection. It binds every setting with SaveOnConfigSet turned off, restores that flag, and saves once. Then it hooks Language and Enabled and starts the live reload. Seeding a setting from a value saved under a foreign language's key happens only during that binding. A reload just lets BepInEx re-read the file. When the Language line flips, ApplyLanguage renames the entries in place, so later lines under the old keys probably land in the orphan dictionary instead of the settings. The edited value is dropped and the old-key lines stay.

My fix is to run the binding again after every reload. I'll move the binding section, including Localized.Clear, into its own method, BindAll. Bind calls it once at load, and a ConfigReloaded handler calls it again. Re-binding existing definitions should hand back the existing entries, though I still need to confirm that for this BepInEx version. Either way, clearing Localized first keeps the re-label list free of duplicates. The SettingChanged subscriptions and the LiveConfigReload stay in Bind, because putting them in the shared method would stack a new handler on every reload.

Saving needs care. A save writes the file, and the live reload may take that write as another edit. So the handler notes the _saved count before rebinding and saves only if the count went down, meaning some orphans were actually carried over and dropped. A reload that consumes nothing writes nothing, so the loop settles. If the reflection failed and _saved is null, nothing is carried over and nothing is saved, as at load. The initial save stays in Bind after the first BindAll.

The test should cover one external edit that switches to English and also sets the Japanese rescue-carts key to false. Afterward both values must read false, the file must hold English keys only, and it must have exactly five " = " lines. Switching back must keep the value under the Japanese key at the same count. Setting a value from code and reloading again must leave the count and values unchanged.